The agents service declares its own configuration save and restore methods, so the backup and restore machinery cannot treat it uniformly with other services that take part in configuration backup. The agents service should be recognised as a participant in configuration backup through the common service contract. This lets generic backup code include it without special handling.

IAgentsService currently declares SaveConfiguration and RestoreConfiguration itself. Both take an IServicesConfigurationBackupContainer from Replay.ServiceHost.Contracts.Configuration. Because these are ad hoc members on this interface, any code that backs up services has to know about IAgentsService specifically. The ServiceHost contracts already define IBackupableService in Replay.ServiceHost.Contracts.Services. I'll make IAgentsService extend it and drop the duplicate declarations. I still need to confirm that IBackupableService declares these two methods with the same container parameter. If the signatures match, the implementing class keeps compiling with no body changes, and callers holding an IAgentsService still reach the methods through the inherited interface.

I could keep the methods declared here with the `new` keyword, but that would just duplicate the contract. The other work is in the backup orchestration. It probably calls these methods directly on the agents service today and should instead enumerate IBackupableService instances, with care not to back up agents twice. A test should check that the agents service is picked up as an IBackupableService and that its save and restore run exactly once during a backup/restore cycle.